The modeler code is cluttered with casts that do nothing, such as `(IDocumentObject)null` passed to attribute type constructors and casts of objects to interfaces they already expose. These make the code harder to read. They should go, with no change in behaviour.

Here, the factory that maps a `DataTypeKind` to an attribute type builds `StringAttributeType` and `EnumerationAttributeType` with `(IDocumentObject)null` as the first argument. A cast like that on a null literal usually exists only to choose between constructor overloads. So before I drop it, I need to confirm that neither class still has another constructor whose first parameter takes a reference type. If one does, a bare `null` turns into a compile error or, worse, binds to a different overload. I'll check the one-argument and two-argument (with length) forms of `StringAttributeType` and the `(container, enumerationId)` form of `EnumerationAttributeType`. The system-module setup code and the OQL AST code use the same calls, so I'm cleaning those up together.

The behaviour stays the same: the returned types still start with a null container, and the check that throws for a null `EnumerationId` stays. The real test is that the solution builds with every call site resolving to the intended constructor. A small test could also pin down that `CreateAttributeType` returns the same types as before for String and Enumeration.